Several interop helpers in Module1 use local names that say nothing about what they hold: intPtr, details2, key2, text, text2. This happens across the GCHandle wrappers for select-file, object and string handles, the user-message output path, the property display-string lookup and the DGN repository opener. Anyone reading or debugging these routines has to work out each variable's role from context. The wanted outcome is that these locals carry descriptive names. Behaviour must not change: the same values are computed, passed and returned, and every public and internal signature stays as it is.

The handle helpers in Module1 (SelectFileHandleFree, SelectFileHandleSetTarget, SelectFileHandleGetTarget, ObjectHandleFree, ObjectHandleSetTarget, StringHandleFree, StringHandleSetTarget, StringHandleGetTarget) all follow one pattern. They read an int from the start of the handle struct, wrap it in an IntPtr named intPtr, cast that to a GCHandle, and then free it, set its target or read its target. The name intPtr only repeats the type. What the local really holds is the stored GCHandle value, so I rename it handleValue in every one of these functions. Using one name across all of them keeps the family easy to compare.

In the helper that lazily fills the int at offset 12 of the string sink, the IntPtr comes from Marshal.StringToHGlobalAnsi. It is the ANSI copy of the string, not a handle. I call it ansiText, which keeps it separate from the handleValue locals nearby. The surrounding logic stays the same: the copy is made only when the slot is zero, and its ToInt32 value is stored back.

In the message-output path, details2 and key2 are the managed strings built from the native details and key buffers, falling back to string.Empty when the buffer is null. detailsText and keyText describe them better and no longer look like numbered duplicates of the parameters. The comment already states the null-to-empty rule, and that conditional stays as written. In the display-string routine, text2 becomes displayString. That routine picks a formatter by type name, then falls back to a formatter from the property, then to GetDefaultDisplayString, and finally to StringValue if the result is null. I keep the odd conditional that assigns the property formatter inside a ternary exactly as it is. Rewriting it would be a logic change rather than a rename, and the point of this work is that behaviour does not move. In the repository opener, text becomes repositoryLabel, since it is passed twice to RepositoryIdentifier as the label and description.

I considered collapsing the repeated handle code into one shared helper. I decided against it here, because that changes structure and call sites, while this pass is meant to be purely about readability. A neighbouring file gets the same treatment in GetHglobalPtrFromArray, where voidp becomes hGlobal, ptr3 becomes lockedBytes and ptr4 becomes result. Another file renames flag to constructed in the placement-construction helpers. The remaining files probably need the same kind of pass, and I should check them for consistency.

Edge cases are mostly about not breaking anything by accident. Each new name must not clash with an existing parameter or local in the same scope. For example, displayString must not shadow anything in that method, and in the message routine the parameter text still exists, so its local stays message. Every use has to be renamed, including the final return of displayString and both repositoryLabel arguments. Otherwise the build will flag it, or worse, an outer name could bind silently.

There is nothing new to test functionally. The existing behaviour should stay pinned down: GetTarget returns what SetTarget stored, and Free zeroes the slot. The display-string fallback order should still end at StringValue when the formatters return null. User messages should still receive empty strings for null details and key. A clean build plus those checks is enough.